Reloading a scene throws a null reference when the analytics singleton has not been created, for example in test scenes or builds without analytics. A reload also wipes the record of the loaded level when no level was being loaded. Reloads should work without analytics and keep the last loaded level.

ReloadScene starts by calling MendelAnalytics.instance.IncrementRestartCount() unconditionally. If no analytics object exists in the running setup, instance is probably null, and the coroutine throws before it raises the ProcessStarted event, so the reload never happens. The fix is to skip the restart count when the instance is null. Analytics is a side concern, and reloading should not depend on it. A broader refactor that removes the dependency would be more than this needs.

Near the end, LoadedLevel is assigned from CurrentlyLoadinglevel, which is then cleared. When a reload runs without a level in progress, that value is null, and LoadedLevel gets overwritten with null. I only assign when CurrentlyLoadinglevel is non-null, but I still clear it afterward as before. Tests should cover two cases: a reload with no analytics instance finishes and fires the handler events, and a reload with no pending level keeps the earlier LoadedLevel.